The welcome tutorial test never checks what happens when a key is pressed while the overlay is still fading in, before the first step appears. Such an early press should advance nothing, and the test should pin that down so an early tap cannot skip a tutorial step.

The UI test gets the tutorial's dialogText and nextButton and reads the steps from Tutorials/welcome.csv, skipping the header row. It then loops over each step: the first tap shows the typed-out step in full and the second goes on to the next. Nothing exercises input that arrives earlier, while the overlay is fading in and no step is on screen yet. If the manager counted that press as a tap, it could finish or skip the first step, and the test would not catch it.

Before the loop, I will wait with EngineHost.RunUntil until TutorialManager.Instance.IsTutorialActive is true, within Frames, and assert that it happens. Then I press Space with Input.PressKey and run a single EngineHost.Step. The loop after this stays as it is. If that stray press had moved a step, the first step's text or tap count would not match and the loop would fail there, so no separate assertion is needed. I still need to check that IsTutorialActive turns true before the fade-in ends; otherwise the press lands too late to test anything.